When a saved experiment loads, the pointer current meter sets its two internal elements wrongly: the second element takes its value from the first element's resistance, and the first element starts with its resistance as its value. Also, if the meter's full-scale current is zero, the needle target is no longer a finite number and the needle misbehaves. Loading should restore each element correctly, and a zero full-scale setting should leave the needle at rest.

In the loop over LabProgram.BLs, each matching name sets g0r or g1r, clamps negatives to zero, and stores the result in cells[0].r or cells[1].r. The second branch then sets cells[1].value from cells[0].r, which is clearly a copy-paste slip: the second element ends up carrying the first one's resistance. I'll make it use cells[1].r. For cells[0] the value is currently seeded with its resistance too. My reading is that this element's value should start at zero after loading, not at its resistance, so I'll set it to 0. That reading still deserves a check against how the rest of the device uses cells[0].value.

In the needle update, target is u / fIMaxg * 14.8 * 3 minus angle_current. With fIMaxg at zero, float division gives an infinity, or NaN when u is also zero, and that flows into fAccel and the needle angle. Rather than clamping fIMaxg where it is parsed, I'll guard at the division: when fIMaxg is not positive the deflection term becomes 0, so target is just -angle_current and the needle returns to zero. Tests should check that a loaded meter keeps distinct values for its two elements, and that a zero full-scale setting keeps the angle finite and at rest.